The Dalnoro repositories each reach the connection factory through a different name. Depending on the repository, opening a connection goes through GetConnection, Create or GetSqlConnection, and the command timeout comes from CommandTimeout, CommandTimeoutInSeconds, CommandTimeOut, GetCommandTimeout() or GetTimeOut(). This makes the factory hard to maintain and the repositories inconsistent. Every repository should open connections and read the command timeout through the same factory members.

In this repository, Search opens its connection with ConnectionFactory.GetConnection() and passes ConnectionFactory.CommandTimeout to Dapper's Query on both the filtered and unfiltered paths. The execute method does the same for Execute. The sibling repositories use other names for the same two things: Create(), GetSqlConnection(), CommandTimeoutInSeconds, CommandTimeOut, GetCommandTimeout() and GetTimeOut(). The factory surface has drifted across repositories, and I want one connection accessor and one timeout accessor everywhere. I'm settling on Connection() and a method, TimeoutCommand(). A method rather than a property fits the GetCommandTimeout()/GetTimeOut() style, and it leaves room for the value to be computed rather than stored.

Here the change is purely at the call sites. The using blocks, the query construction from SelectCommand, the early return of 0 and the CommandType.Text setting all stay as they are. The same substitution has to happen in every other Dalnoro repository, and the factory itself must expose Connection() and TimeoutCommand(). I still need to check the factory, and any other callers, for leftover uses of the old names before they can be removed. A test should confirm that repositories get a connection from Connection() and pass exactly the value of TimeoutCommand() as Dapper's commandTimeout. It should also confirm that the filtered and unfiltered Search paths return the same results as before.